When I click a cell or Ctrl-drag a block on the picture and then press the arrow keys, the keys also land in whatever combo box has focus, usually the max port box. The block moves, but the combo's value changes too, so the channel count I locked in quietly changes and ends up in the saved file. The window also opens with focus in a combo box. Keys pressed after working on the picture should only act on the picture: move the block, and leave the max port setting and the saved ChannelNum alone.

The form has KeyPreview on, so Form1_KeyDown sees arrow keys before any control does. But the focused control still gets them afterwards. If a combo box such as cboxMaxChannel holds focus, an arrow press moves the selection on the picture and also steps the combo's SelectedIndex. Nothing in pBox_MouseDown takes focus away from the combos, and the form has no ActiveControl set, so focus probably starts on the first tab stop, which is likely a combo. The same leak hits the letter shortcuts: the M and G branches set Handled but not SuppressKeyPress, so the letter can still be typed into a focused box.

I don't want to filter every combo's key events. I'd rather fix where focus sits. pBox_MouseDown should call cboxPocusAllOff() first, before it checks which button was pressed, so any press on the picture pulls focus out of the combos. The designer should set ActiveControl to panBox so the window opens with keys going to the picture. The M and G branches in the key handler should also set SuppressKeyPress. The menu captions lose their & mnemonics (편집, 삭제, 번호찾기, 미니맵). That probably keeps Alt-style accelerators from competing with the plain-letter shortcuts, but I should check that nobody relies on them.

The test has to send keys the way a user does. Calling Form1_KeyDown directly skips the very routing that causes the bug, because it never reaches the focused combo. So I post WM_KEYDOWN and WM_KEYUP (0x100, 0x101) through Mono's internal XplatUI.PostMessage, found by reflection, to whichever control FocusedIn reports as focused, then pump with Application.DoEvents. The lookup is fragile because it depends on internal names. That is acceptable here since the tests already run under Mono's X11 driver.

The scenario: check that no combo is focused right after Show. Set cboxMaxChannel to index 3 and cboxMaxNop to 169, build the channels, and clear the buffers. Click (3,3) and (5,4), then deliberately focus the max combo. Do a Ctrl press at (2,2), faking the Ctrl key state and restoring it in a finally block, and assert focus has left the combos. Release at (6,6). Then post Right and Down. The dump must read "4,4 6,5|||" and max.Text must still be "4". After mazSave, the newest file in the ez-sign3 folder must contain ChannelNum=4, and the test deletes it. The save check matters because a changed channel count is the damage the user actually sees.

The existing move-target test should now drive G through Form1_KeyDown instead of the menu click handler. It should assert SuppressKeyPress, so the G can't end up in a focused box, and keep the checks on the move target. There is one edge case I need to remember. A middle-button press now also clears combo focus, since the call comes before the button check. I think that's fine, but it is a behaviour change.